The front-end tests build their own world instead of using the game's. They inject a made-up GameData campaign into the local server-file cache, and they write a RewardSystem.xml into the build's Resources folder when none is there. So they no longer test the campaign and rewards that actually ship. They can also clash with other suites that rely on the shipped data. I want these tests to run against the shipped game data and rewards, including the daily rewards dialog on Home. They should also stop failing when an earlier test leaves dialogs queued.

Right now StartNewGame creates a ServerFileLocalCacheManager and saves a short GameData XML into its local cache. That XML has two one-level chapters, FD01 and RS01, plus a patrol chapter. The daily rewards test checks whether Resources/RewardSystem.xml exists under AppContext.BaseDirectory. If it is missing, the test writes a two-set reward system (Day1 with 100 soft, Day2 with 250 soft) and Dispose deletes it again. Newer suites in this run, such as the mission and economy tests, start from the shipped data with GameData.GetInstance after ResetToDefaults. A RewardSystem.xml written by this class, even briefly, sits in a shared folder and could hide the real one from those suites. The faked campaign also means these tests check nothing about the real one.

So I will remove both XML constants, the file bookkeeping and the cache injection, along with the System.Text import that only served the encoding. StartNewGame keeps its reset-or-create path and gets a note that it starts the shipped campaign. I considered pointing the fake files at a temporary directory instead. But that keeps a hand-written world alive, and the point is to test the real one.

On shipped data, the daily rewards test needs more setup. The feature probably does not open on a fresh save: it opens with the campaign's second mission. I will complete the Story challenges of FD01 and RS01 with UpdateHighScore and run GameDataUnlocking.UpdateChapterAndLevelUnlocking. Then I will assert that IsFeatureUnlocked(FeatureAccess.DailyRewards) holds. That way a later change to the unlock rules fails at a clear assertion rather than as a dialog that never shows. The reward list now uses shipped reward IDs, Free_Valor_Medals and Patrol_Reward. Since the last reward index is set to 1, today's entry is the second one. The check moves from "250" to "150", the patrol reward's ore count. I should confirm that value against the shipped reward file before relying on it.

The dialog also reads currency icons from UIIcons.m_Currencies. The icon art is not present in the test run, so that list is probably shorter than ECurrencyType.Count, and a real currency would index past it. I will pad the list with blank UISpriteInfo entries up to that count. The loop only adds entries, so it does nothing if the list is already full.

Two isolation problems also need fixing. The test calls DailyRewards.GetInstance().OnHitTriggerPoint(). I would rather keep the component created in the scene callback in a local variable and call it directly. That way the trigger certainly goes to the instance whose m_starterWeekRewardsList was set, not to whatever the singleton happens to hold. Second, PTUIDialogManager keeps a static s_queue. Dialogs queued by an earlier test stay there after their objects are destroyed, and they block this test's dialog from becoming active. The constructor will clear that list through reflection. That is awkward, but no public reset appears to exist for this purpose. I should check that the field name and its IList type match.

The test should pin down several things. The shipped campaign unlocks daily rewards after the two story missions. The Home screen reaches Active and the trigger makes our dialog the active one. The dialog is populated. Today's reward view and its currency group are visible, the text shows the second day's amount, and the claim button is interactable. The other front-end tests need a quick look to confirm they still pass on shipped data now that the two-chapter campaign is gone.